The list-window and grid-control code is hard to read because local names say the wrong thing. The copy-to-selected handler keeps a column name in a variable called `tableName`. Side-panel rows are called `sideColumn`. There are also `yDefScore`, `oj`, `vle`, `subGrupExist`, and constructor parameters called `obj` that hold a `POSClient`. The constructor also creates `sideGrid` twice and keeps a `counter` that nothing uses. I want these names to match what they hold and the dead code gone, so the code is easier to review and maintain. Nothing should change for users.

The constructor of this grid control calls `InitializeComponent()` and assigns `sideGrid = new Grid()`. A few lines later it assigns `this.sideGrid = new Grid()` again. The comment there already says the first instance is thrown away before anything touches it. The column-building loop also increments a local `counter` on every column. As far as I can tell nothing reads it; the layout uses `sideCounter`. Neither does any harm, but both make a reader wonder what they are for.

The larger problem is the names. In the onSide branch and in the loop over `sideGroups` keys, the `RowDefinition` added to `sideGrid.RowDefinitions` is called `sideColumn`, even though it is a row. Inside each group, `yDefScore` is the row index into `tempGridForGroup`. It goes up whenever `index % COLUMNS_IN_GROUP` wraps and is written to `Grid.RowProperty`. `GetSelectedRows` loops with `oj`. The copy handler reads `column.SortMemberPath` into `tableName` and uses it to index `selected` and `r.Row`, so it is a column name. That is misleading in a class that also has `tabName` and `dataTable.TableName`. I'll rename these to `sideRow`, `rowIndex`, `item` and `columnName`. The same `GetSelectedRows` body and the same `SortMemberPath` pattern appear in another window class, in its CanExecute and copy handlers, so I'll rename them there too. Otherwise the two copies would drift apart in wording. In the dependency-group code, `subGrupExist` becomes `subGroupExists`, and `vle` in `SubGroupHandler` becomes `subCaseValue`. The doc comment that mentions `vle` has to be updated with it. The constructors of `OneItemListWindow`, `TimeOneItemListWindow`, `NeoPTUWindow` and `OneItemListControlWithPTU` take a `POSClient obj`; they become `client`, matching how the base classes and `CreateValueItem` already name it.

I'm choosing plain renames and deletions over restructuring, for example pulling the duplicated `GetSelectedRows` into a shared helper. That would be a behavioural refactor that needs its own review. This pass should be reviewable purely as "no semantic change".

The shadowing risks need care. Renaming `tableName` to `columnName` in the copy handlers is only safe if no field, parameter or outer local named `columnName` is already in scope there, and I still need to check that in both classes. Likewise `item` and `rowIndex` must not collide with anything in those methods. `client` in the window constructors is fine because it only shadows within the constructor, and every use inside is the parameter. I'll check `OneItemListWindow` so that `new OneItemListControl(client, tableName)` passes the parameter. Deleting the first `sideGrid` assignment is safe only because nothing between the two assignments reads `sideGrid`. The lines after `InitializeComponent()` only set `client` and `tabName`, but I'll confirm that XAML initialisation doesn't reference the field either.

Some behaviour I'm deliberately not touching here. The comment in the group loop notes that the side row's height is assigned `new GridLength()` and then reassigned the same value inside the inner loop. I'm renaming the variable but keeping the assignments, so that this pass stays purely cosmetic. Whether that height is what the layout actually wants deserves its own look. The same goes for the copy loop stopping on the first failing write.

For testing, nothing should differ observably. The side panel should still show one row per ungrouped onSide column, with the label right-aligned. Grouped text boxes should still wrap every `COLUMNS_IN_GROUP` entries onto a new row. `GetSelectedRows` should still skip `CollectionView.NewItemPlaceholder`. Copy-to-selected should still write the current row's value into the same column of every other selected row and should stay disabled for unique columns. `SubGroupHandler` should still select the matching tab for both TextBox and ComboBox sources. A build catches any rename I miss, and a quick run through these paths confirms the rest.